In the add/edit jobs view model, the collection of job intervals that have no HjbId and are about to be dropped from JobIntervalDetail is held in a variable called just `list`. That says nothing about what it contains and makes the cleanup logic harder to follow. It should get a name that says what it holds, and behaviour must not change.

The code first sets IsIntervalDeleted on every interval in _sharedObject.Entity.JobIntervalDetail that has a non-blank HjbId. It then collects the intervals whose HjbId is null or whitespace into `list`, and removes each one from JobIntervalDetail. The ToList call matters here. It copies the items first, so removing them from the source collection does not change what is being looped over. I keep that as it is. I rename `list` to hotelDefectJobIntervalDetails, after the element type, so the reader knows what is being removed. The same kind of clean-up is going on elsewhere: callback parameters named `obj` become `confirmed`, and a `flag` becomes canUploadFiles.

This is a rename inside one method only. The declaration, the null check and the foreach source all change together. The loop variable listItem could be renamed too, but I leave it alone to keep the change small. The null check can never fail, because ToList never returns null. It is harmless, and I keep it rather than mix a logic change into a rename. No new test is needed. Existing tests should still show that saved intervals are flagged as deleted and unsaved ones are removed.